The game tests include a check that a gacha-ticket mail draws once through "Box/TicketOne" and is then taken away. That check is no longer wanted in this suite, so it should be dropped and the other game tests left as they are.

The test I am dropping builds a `Server` from the `Datas` folder and makes an account with two mails: "m1" with `Gacha = 1` and "m2" with `Gold = 100`. It asks "Box/TicketOne" with mail_id "m1" and expects "ERR_SUCCEED", a single entry in `dice`, only "m2" left in the mails, and "ERR_FAILED" when it asks again with "m2". That pins several things together: the reply shape, how many dice one ticket gives, and that a mail without gacha is refused. No server code changes alongside this, so the handler keeps whatever behaviour it has now.

I am removing the whole test rather than loosening some asserts. Keeping a weaker version would still tie the suite to a contract that is not meant to be fixed here. The neighbouring shop-refresh test and its `[Fact]` attribute stay unchanged. The removal probably leaves the `Ask` and `Play.Account` helpers still in use by other tests, but that needs a check. I also still need to check whether `MailItem` and the `Select` call are used anywhere else, so that no using directive goes stale.